The project won't compile: two files both define a `highscore` MonoBehaviour. One counts down a timer to the menu and loads the saved high score. The other shows it on the object's Text. Both behaviours are needed: a single `highscore` that loads the score, shows "High Score : " plus the value, then moves on to the menu.

Right now this file declares `highscore` with `Timer`, `totaltime` and a static `deneimaisthnarxh`. Its Start resets that static, reads the "highscore" key into `highscoreintro.highscore1` and enables auto-rotation. Its Update advances `Timer` and loads "menu" once it passes `totaltime`. The other file declares a second `highscore` with a private `Text text`. Its own Start and Update grab the Text component and write the score into it. Two full declarations of one class clash. Renaming one isn't an option, because scene objects probably reference `highscore` by name and need both behaviours.

So I'm making both declarations `partial` and leaving the `text` field and `Main` in the other file. I'm removing that file's Start and Update and folding their bodies into this one's. Start now also does the GetComponent lookup, and Update writes the label after the timer branch. `highscore1` is set in Start, so the first label already shows the loaded value. I'm dropping `[Serializable]` from the other part and keeping it here, so it isn't applied twice. A check should confirm the label reads "High Score : " with the score formatted "0", and that "menu" still loads after `totaltime`.